The race form's race-type radio buttons still compare the clicked type against a standalone RaceType value. Elsewhere the race type now lives on the competition object, so re-clicking or pressing Space/Enter on the already-selected type may be misjudged. The check should use the competition's stored race type.

The radio button click handler in frm_Race reads RaceTypeName from the control's AccessibleName. It exits early when that equals RaceType, so clicking the already-checked button does nothing. The key handler does the opposite test for Space or Enter. In other parts of frm_Race and elsewhere, loose globals such as RaceType, Type and DrawMode are being moved onto the shared Comp class. The load code now sets Comp.RaceType, checks the right radio button from it and reloads race boxes with it. If these two handlers keep comparing against the old RaceType, the "already selected" guard probably tests a value nothing keeps current any more.

The fix is to compare against Comp.RaceType in both places. I don't want to mirror the value back into a local, since that would bring back the two sources of truth this refactor is removing. The Dom, Int, Pony and Cust values are unchanged. I still need to check that whatever code runs after the guard writes the new type into Comp.RaceType, and that no other reader of the old RaceType remains. A test should load a saved form with Comp.RaceType set. Clicking the checked button, or pressing Space or Enter on it, should do nothing. Choosing a different type should run the change path.